When placing a spot light with the placement tool, picking the target point is free-form: there is no way to constrain it to the red axis as SketchUp's own tools allow with the right arrow key. Users should be able to press the right arrow while picking the target so the light aims exactly along the red axis through the first point.

Placing a spot light takes a series of clicks: the placement, the centre, and then the target the light aims at. The cursor position decides the target, so an off-axis mouse gives an aim with some green component. Matching native tools, pressing the right arrow (key code 39) during the target step should lock the pick to the red axis through the first point. I still need to look at the tool's key handling and its target inference to add or confirm this.

I pin it down with a theory in PagesAndCustomObjectsTests that runs the same click sequence with and without the key press. The final cursor at (560, 250) sits above the earlier clicks at y 300, so an unlocked aim must have a nonzero Y. The light aims along its Z axis, so I read transformation.to_a[9], the Y component of that axis, and parse it with the invariant culture. The assertion is that it is within 1e-9 of zero exactly when the key is locked. Running the unlocked case as well guards against a test that passes only because the geometry happens to be flat.